The key container this code sets up in the machine key store gives the Everyone (World) group full control, so every account on the machine can open the key. Only the account running the service should have access to it.

Right now the code configures the CspParameters with UseMachineKeyStore and KeyNumber 1. It then builds a CryptoKeyAccessRule granting FullControl to the WorldSid and attaches it through a fresh CryptoKeySecurity. The World SID is the whole problem: the container sits in the machine-wide store, and that rule opens it to any account. The container has to be readable and writable by the process that creates and uses it, so I still need an explicit allow rule. I only need to change who it names. WindowsIdentity.GetCurrent().User gives the SID of the account running this process, which is exactly the principal that needs access. A named account or group would tie the code to one deployment, so I'm not using one.

Some things need a look. Containers that already exist probably keep their old ACL, since this code applies security when the key is set up. If the service later runs under a different identity, that identity won't be able to open an existing container. GetCurrent().User should be non-null for ordinary service accounts. A test should check that the new container's ACL names the current user's SID with FullControl and has no entry for the World SID.